When a festival sub-objective's claim is interrupted, the screen stays unresponsive. This happens if the widget is repopulated mid-claim or disabled mid-claim. The input the claim locked should be released whenever the claim is cut short, so players aren't stuck on an unusable screen.

A running claim coroutine, tracked in m_coroutine_claim, probably locks input on the top screen through ScreenManager.toggle_input_top_screen(this, false) and unlocks it at the end. When repopulating, the widget calls StopCoroutine on the unfinished claim. OnDisable clears the handle because Unity stops the coroutine anyway. Neither path runs the coroutine's own unlock, so the top screen keeps its input disabled indefinitely. The fix is to call toggle_input_top_screen(this, true) on both cancel paths, but only when m_coroutine_claim is non-null. That guard matters: it avoids an unlock that was never paired with a lock, which could be a problem if the ScreenManager counts or tracks locks per owner.

I could wrap the coroutine in try/finally instead. But a stopped coroutine doesn't reliably run finally blocks when stopped or disabled, so explicit unlocks at the two cancel sites are more dependable. I still need to check that the coroutine itself nulls m_coroutine_claim on normal completion, so the unlock doesn't run twice. Tests should cover three cases: repopulating mid-claim restores input, disabling mid-claim restores input, and with no claim running, neither path touches input.